Some shared types, including the screen layout service and the permission decision type, now use the Velrato prefix. This part of the invoice form (FrmFatora) still refers to them by their old Sila names, so the project no longer compiles. It needs to build again, with no change in behaviour: the item-count summary must still resync after a layout restore, and invoice approval must still follow the permission decision.

In this file, InstallItemCountSummary subscribes ItemCount_LayoutRestored to the shared layout service's static LayoutRestored event. It removes that handler in a Disposed lambda so the service does not keep the form alive. InvoiceApproveAllowed stores the result of EvaluateDocumentDecision in a local typed as the old decision type, then reads ExecuteAllowed and Transient to set _approveCheckTransient. Both types have been renamed, and the other FrmFatora partials and forms such as FrmOrderTracking and FrmChartOfAccounts already use the new names. This file is the one that still fails to compile.

I'll point the AddHandler and the matching RemoveHandler at the renamed layout service together. The add and remove must name the same event, or the form would stay subscribed after dispose. I'll retype the decision local to the renamed type. I could add import aliases that keep the old names, but that would leave two names for one type, against what the rest of the project does. SilaFailureDiagnostics, SilaPermissionCatalog and SilaPermissionEvaluator keep their names, though the other partials do not show this and that is worth confirming before building. A check should show that the project builds, that a layout restore still updates the item-count summary, that a disposed form no longer receives the event, and that approval gating and the transient flag behave as before.